When a mailing list (distribution list) contains itself, either directly or through another list that points back to it, building the recipient string recurses without end and the application crashes or hangs. Such a cycle should be tolerated: each list in the chain should be expanded once, its members included, and the repeated occurrence ignored, so that sending still works.

In MakeChaineListeDiffusion, a contact that is a distribution list stores its member ids in its address field. These are split with SplitChaineIdContacts, and the method calls itself with forcerAdresses set to true, so nested lists get expanded too. The existing comment already admits the flaw: nothing records which lists are currently being expanded, so a self-referencing list or an A→B→A loop overflows the stack. I want to track the identificationContact of each list on the current expansion path and skip any list already on that path.

I keep that set in a static HashSet<long> marked ThreadStatic. That lets me leave the method signature and its callers alone, and concurrent threads do not share state. I remove the id in a finally block. This means the set holds only the active path, not every list ever visited, so a list reached twice through separate branches (a diamond, not a cycle) is still expanded both times. It also means an exception cannot leave a stale id behind for the next call on that thread.

The set is created lazily per thread. The Add call comes after the null check on the split result, so an unparsable list still adds nothing and marks nothing.

Tests should cover a direct self-reference, a two-list cycle, a diamond whose shared list appears twice, and a second call on the same thread that expands normally.